The extension code carries a lot of analyzer noise: locals that are assigned and immediately returned, variables initialised and then overwritten before being read, declarations split from their first assignment, and casts or service lookups that do nothing. This makes the helpers harder to read and hides real warnings. I want these spots tidied so the code reads directly and the warning list shrinks, with no change in behaviour for users of the add-in.

In this helper file, both `GetCommandBarByItemType` overloads put `cmdbars[itemType]` into `objResult` only to return it. The service lookup declares `retVal = 0` and then overwrites it at once with the `QueryService` result. `FindProjectItemByName` declares `mesg` as null and assigns it two statements later, after declaring `pi`. I can return the indexer result directly, declare `retVal` and `mesg` at their first real assignment, and leave the control flow, including the `retVal != 0` check, exactly as it is. These are purely local rewrites.

The one edit with more substance is in the wizard-form creation. There, the result of `GetProjectInfoDTE(proj)` goes through `GetAsService<IProjectInfo>()` before it reaches the `WizardForm` constructor. Dropping that call only preserves behaviour if `GetProjectInfoDTE` already returns something the constructor accepts as its project info. That is probably the case, but I still need to confirm the return type and check that `GetAsService` on that object resolves to itself rather than to some other provider. The same cleanup belongs in the related files: redundant `as IServiceProvider` and `as ILanguageProvider` casts, a duplicated `typeof(IPackageInstall)` test, doubled `Path.GetFileName`, dead assignments, and unused lookups. There is no new behaviour to test. The existing wizard-launch path should still build a `WizardForm` with the same project info, and command-bar lookup by item type should still return the same bar.